A "notin" filter on a nullable enum column drops the rows where that column is NULL. A nullable integer column keeps them. Excluding a few enum values should not silently hide rows that have no value. The query should keep NULL rows for nullable enum columns as it does for other nullable columns.

Filter.Create binds enum columns as int through valueType, so NOTIN on an enum column becomes NotInFilter<int>. The existing test for the nullable "opt" column shows that the NOT IN query adds "o IS NULL" to its OR chain. The non-nullable "qty" query lacks it, so the filter probably decides this from whether its type argument is nullable. Because a nullable enum is flattened to plain int, that clause never appears. I will pick typeof(int?) only for NOTIN, and only when Nullable.GetUnderlyingType(column.Type) is an enum. I won't change valueType for every operator: IN and the comparison filters on enums should keep producing int, and the existing status test still expects a List<int> from the IN filter. Non-nullable enums also stay on int.

FilterQueryBuilder has to follow. It skips a value filter unless its type fits the column, and for enum columns it accepts only int. It must also accept int?, or the new filter would be dropped. The doc comment on Create needs the NOTIN exception too. A test should run "notin:Created" on the nullable status column and expect "s IS NULL" in the SQL, with the bound value being a List<int?> holding 1.